The game's classes still refer to the old GameArchitectureV8 and GameArchitectureV9 namespaces for collision types and the serializer reader and writer. The aim is for everything to resolve within the Cleaner namespace, so the project builds against one set of types instead of several versioned copies.

This file imports GameArchitectureV9 and spells out GameArchitectureV9.ECollisionType in the CollisionAct override. SaveData and RetriveData take GameArchitectureV8.SerializerWriter and SerializerReader. Other files do the same, and one creature class uses Cleaner.FileSerializer instead. So the same roles are split across three namespaces. Once those types are defined under Cleaner, these qualified references either fail to resolve or point at the wrong type. The new Cleaner classes, such as DialogList and GameSettings, already use the unqualified SerializerWriter and SerializerReader.

My fix is to drop the using directive and the namespace prefixes so the names bind to the Cleaner types. I won't add aliases, because aliases would keep the old assemblies in play. The serialized field order does not change, so saved files should still load. Still, the Cleaner serializer types probably need checking to confirm their reads and writes match the old encoding. Other files also rename enum members, such as EGameMode.GameMode and EObiectRecation.BrakReakcji, so every use of those values has to follow. A round-trip save and load test of this object should confirm that every field survives.